A shadow clone that touches more than one wall or flourish in the same physics step is counted more than once. That can push the bull's clone count wrong and may heal the bull more than it should. Each clone should be retired exactly once, whatever it hits.

Today the clone's OnCollisionEnter2D reacts to every contact tagged g_Border or g_Flourish. A border hit heals the real bull by 0.5, and the clone is then probably retired through KillOff, which subtracts one from kgb_cloneCount on g_Bull. Object destruction in Unity is deferred. So a second contact reported in the same step, such as a corner with two borders or a border plus a flourish, runs the whole path again. It decrements the count twice and probably heals twice. A count that goes wrong likely throws off the bull's clone logic afterwards.

I'll use the component's own enabled state as the guard rather than a separate bool. KillOff returns early if the component is already disabled, and otherwise disables it before doing anything else. Unity still delivers collision callbacks to disabled behaviours, so the collision handler must check enabled explicitly. A test should drive the clones into walls, confirm kgb_cloneCount ends at exactly zero, and confirm no new clones appear afterwards.